Two scoring bugs in level play. A level whose tasks are all done does not end when the score lands exactly on the first star's threshold; it should end there and count as won. Also, after a streak is broken by dealing from the deck, later table cards still get the streak bonus. They should score like a first card again.

In Game, AllTasksCompleted calls GameOver only when the score is strictly greater than stars[0], so a score equal to the threshold leaves the level running. It should be greater than or equal. The table-points path checks _series_counter_cs.max_streak against STREAK_MULTIPLIER_BORDER. Once a long streak has happened, max_streak stays high even after a deal resets the current streak, so the multiplier never switches off. The check should use streak. Result also indexes lost_reasons by the loop counter i rather than by the task id in level.tasks[i], so fail stats probably report the wrong reason. I'm fixing that at the same time.

For tests, the streak test should click "deck" after the streak finishes and confirm the next card scores the same as the first one (once). For the threshold, I'll start level 3, whose tasks are done from the start, and set stars[0] so the second card lands exactly on it. The test should then check that the game is paused, "completed" appears, and won is true.